The friends list lets a lord with no party, or the owner of his party, invite friends to his own team, but it never offers to invite them to the enemy team. Players who want to fight a friend cannot bring that friend in as an opponent. The same lords who may invite to their own side should be able to invite a friend to the enemy side.

In OnPartyChanged I set _friends.CanInviteToParty when the lord has no party (party_uid is 0), when the party has no owner, or when the owner's person_uid equals _accessors.UserInfo.AUid. The friends view has a separate flag for enemy-party invites, and that flag is never set here, so the enemy invite action probably stays off. The rule for the enemy side is the same as for the lord's own side, so I copy CanInviteToParty into CanInviteToEnemyParty right after computing it. Copying one value keeps the two flags from drifting apart, which repeating the condition would risk. I also widen the summary to cover both teams.

Because both flags are set on every party change, they turn off together when the lord joins someone else's party. A test should check that a friend on the lord's side can be invited to the party and one on the other side can be invited to the enemy team.